The SVM rule classes each hard-code the XML element and attribute names they read, such as "leaf", "wrongLeaf", "slaveLeaf", "count" and "severity". The same strings are repeated across many files and can drift apart. Every rule should take these names from one shared place, and the rule XML it accepts must not change.

This class walks the children of a rule node. It skips text and comments, and it skips the element named "wrongLeaf", which the base Rule reads separately. For each remaining element it parses the "lowerBound" and "upperBound" identifiers. When lowerBound is missing it falls back to a "leaf" identifier. The base Rule constructor reads "wrongLeaf" through SelectSingleNode, so the two classes only agree because both spell the string the same way. The "leaf" literal appears again in the numerosity rules. I am moving these names onto the shared SVMConstants class: SVM_XML_ATTR_WRONGLEAF, SVM_XML_LEAF and the related names, and every rule class uses them at the same time.

The constants must hold exactly the old strings, or rule files will stop parsing. "wrongLeaf" is a child element, not an attribute, yet its constant carries the ATTR prefix. That naming is unclear, but its value is what matters. I am leaving "lowerBound" and "upperBound" as literals in this file for now. A test should load existing rule XML, including rules with <leaf> children and a wrongLeaf child, and confirm that each produces the same identifiers as before.